Each test that starts the order app through the helper should begin as a new run of the program. Today the colour card synced by an earlier test stays in memory, so the next test sees it already loaded. The new settings test waits for scene 1 to sync that colour card itself, so it needs a clean start.

StartOrderApp sets up a fresh data folder and nulls the designer's static shared state: UserDB, OrderDB, MainOrderDB and the rest. Then it starts Player.OrderScenes and ticks the engine once. VirtualCCHelper.CurrentERPColorData is not in that reset, so the colour card from an earlier test survives into the next one. The new Mine/Settings test calls TestHost.RunUntil until CurrentERPColorData is non-null, and only then clears project data. With a stale value that wait returns at once, before scene 1 has synced anything, so the clear and its confirmation could run against the wrong state. Whether the test passes would then depend on which tests ran before it.

The fix is to null CurrentERPColorData next to the other VirtualCCHelper fields, before the scenes start, and to add "colours" to the summary's list of things a first start does not remember. I prefer this to clearing the field inside the one test, because every caller of StartOrderApp should get a clean start. The test's own wait is what confirms the reset works.